The inventory job tests in InventurJobTests open each document type by going through the favourites menu first. After saving, they navigate back by hand to reach the document-type page. In the app, saving an inventory document already closes the capture page and the document-type page and reopens the document-type page. The tests' manual back-navigation therefore works against real behaviour and uses a path a user does not take. The tests should open the inventory types directly and should wait for what the app itself does after a save.

Today each test calls a private Open helper. It triggers Favourites_ClickedAsync on the MainFlyoutPage and then calls app.OpenBelegart. After Save, each test calls Leave, which waits for a BelegartPage, pops it off the navigation stack, and waits for a BelegartPage again. Save itself executes SaveBelegCommand, confirms with ConfirmYes, and then only sleeps for a second. So the tests never check where the app ends up after saving. They also impose their own navigation on top of whatever the app has already done.

The save flow closes the capture page and the document-type page and then opens the document-type page again. With that flow, Leave pops a page the app has just put back. The next test in the shared "app" collection probably starts from a different place than intended. The favourites detour is also not needed, because app.OpenBelegart can open "INV" and "INVS" directly.

I'll drop both helpers. OpenCountList and the special-document test will call app.OpenBelegart directly. Save will wait for BelegartPage instead of relying on a fixed one-second delay. That turns the app's post-save navigation into something the test actually expects, so a regression there surfaces as a wait failure. I keep a short 500 ms delay after the wait. Database writes or page setup may still be settling, and the server queries run right after. I considered keeping Leave with a guard, but that would still hide whether the app navigates correctly on its own.

The three tests that call Leave after Save need that call removed: the count-list save, the empty-bin case, and the INVS special document. Nothing else in the file refers to these helpers. I should still check that OpenBelegart works from the state where the document-type page is on top, since consecutive tests depend on that. I should also check whether WaitFor returns immediately when a BelegartPage is already present before the save completes. If it does, the wait could pass too early, and the remaining delay would be covering for it. The tests should still assert the saved rows via the Saved query, and now also that the document-type page reappears after saving.